The managed wrappers for the TortaNixCP settings records, such as AhFileInfo, never release the native record they allocate. Disposing one, or letting it be garbage-collected, leaves its C-heap memory behind. Long-running callers that create many of these objects leak native memory steadily. Each record's native memory should be freed exactly once, on Dispose or at collection.

Today AhFileInfo's private Dispose(bool) only sets disposed to true. The pointer m_AhFileInfo that came from AhFileInfo_new is never handed back to the native library, and the class has no finalizer, so an undisposed instance leaks as well. The fix needs a matching native deleter. I am assuming TortaNixCP exports AhFileInfo_delete, declared the same way as the existing imports. Dispose(bool) should call it only when disposed is still false, which keeps a second Dispose, or a finalizer running after Dispose, from double-freeing. A finalizer that calls Dispose(false) covers objects that are never disposed. Calling the native function requires marking Dispose unsafe. I still need to check whether the public Dispose calls GC.SuppressFinalize. Without it, disposed objects still pay for finalization, but the disposed guard keeps that correct.

The same gap exists in AhAnnotInfo, AhOutlineInfo, AhStringObject, AhWaterMarkInfo, AhDateInfo and AhToolException, so they all get the same treatment. A test should create many populated records, both disposed and only collected, force a GC and wait for pending finalizers. It should then check that native heap use, measured through glibc malloc_info, does not grow.